FileManager in the VB.NET project no longer compiles against the current shared components. Three things fail: the URL prompt built with frmInputExt, the unused FileSelection locals declared as stcFileSelection, and the named argument IsExportCategories passed to FilesToZip. The file should build again while behaving as before. That means the same URL prompt, and zip export that still leaves categories out and reports success or failure in the same messages.

The URL dialog creates frmInputExt with only a title and a caption. Other callers now pass a third argument, an empty string, so I do the same here. Judging from those callers, the empty string is probably a blank default value, which keeps the prompt as it is, but I should confirm what that parameter means. SaveSelectedFilesToMBFiles and SaveSelectedFilesToZip each declare a FileSelection of type stcFileSelection. That type is declared nowhere, and neither method reads the variable. I could write the structure just to satisfy the declaration, but that adds a type nothing uses. I'll comment the declarations out instead and leave a note saying why, so someone can bring them back if the type turns up.

The zip export calls FilesList.FilesToZip(IsExportCategories:=False). The clsFiles method now names its Boolean parameter IsMBCSExport. Renaming the argument and keeping False is simple enough. What I can't tell from the name alone is whether IsMBCSExport:=False really keeps the old result, where categories stay out of a plain zip. I still need to read FilesToZip to check that, and also to look for other FilesToZip callers that use the old name. A test should export a few selected files and check that the zip holds only those files. It should also cover the guard: with no GUIDs selected, the method returns before any message appears.